When the database is empty, the first-run company dialog accepts the home company even when required fields are empty. An incomplete home company can then be stored and used across the application. The dialog should refuse to save while required details are missing, tell the user so with a message, and store nothing until those details are filled in.

In the companion control, the flag `companyTabValidationRequired` has no initializer, so it defaults to false. A save of the Company tab therefore skips validation unless something sets the flag first. On an empty database nothing sets it, so clicking OK in `EditCompanyDetails` stores whatever was typed. The existing test only fills company name and customer number and still gets a saved company. The smallest fix is to start the flag at true, so validation is the default and any caller that really wants to skip it has to opt out. The alternative is to set the flag wherever the first-run dialog is opened, but that is easy to forget on other paths. I should still check where else the flag is toggled to confirm that turning it on by default doesn't break other save flows.

The test has to pin down both halves. First, clicking OK with empty fields raises a message, which the test answers with "OK", and `CompanyGet(null)` returns null afterwards, meaning nothing was stored. Then, after a country is chosen and the combo's `OnLeave` is raised (probably so any country-dependent fields or formats get set up), and name, customer number, address, city, phone, mobile, fax and email are filled, the second OK saves. The existing assertions on the stored company and the groups stay in place, and an assertion that the refused snapshot was null is added.